The reporting services connection wrapper has small pieces of clutter. The constructor assigns a `ProviderVersionInformation` object to a local that is never read. The `Password` and `UserName` setters cast with redundant parentheses. Clean these up so the file reads plainly and compiler and analyzer warnings stop, with no change in behavior.

In the constructor, the code passes a fresh `OracleConnection` to the base. It then builds a `ProviderVersionInformation` and stores it in `versInfo`, which nothing reads. The comment already says the object is not kept or used again. So the local only draws an unused-variable warning. The construction itself may have side effects worth keeping, so I won't remove the call. I'll keep it as a bare `new` expression statement and drop only the unused local. The `Password` and `UserName` setters wrap `UnderlyingConnection` in parentheses inside the cast to `OracleConnection`. Those inner parentheses add nothing, so I'll take them out.

None of this should change behavior. The same object is still constructed. The same cast still applies, and it still throws if the underlying connection is not an `OracleConnection`. The same properties are still assigned. Sibling files probably have similar redundant parentheses and dead locals, so they deserve the same pass. A test only needs to confirm that setting `UserName` and `Password` still reaches `UserId` and `Password` on the underlying connection.